The shift summary report shows an average unit price for each fuel, but nothing checks that it is the exact quotient of amount over litres. For 1300 over 40 litres it should read 32.5. The shift test also refreshes the list by calling a private loader. It should instead confirm that the shift screen, reopened from the main form's button, lists the saved credit slips, as a user would see them.

In the report step the test opens the shift report and checks the shift code and the total of 1300. It never looks at the average unit price column in the fuel grid. That value is probably computed in the query or code behind the report, and it likely loses precision through integer or rounded division. I want an assertion on the first row of the DataTable bound to gridControl5. It should read OrtBirimFiyat through Convert.ToDecimal and expect exactly 32.5m, so that any truncation to 32 or rounding to a whole number fails. Whatever produces that column in the report code still needs a look, so that it divides as decimals.

Later, after the credit slips are saved, the test gets the private LoadTreeList by reflection and invokes it to refresh the screen. That proves only that the method works when called by hand. It does not prove what a user sees. Instead I clear m.DigerForm, close the screen's form, and reopen FrmVardiya through BtnVardiyaIslem on the main form. The delivery grid must then hold the saved slip so that "Fiş Sil" can act on it. Clearing DigerForm first matters, because the main form probably tracks its open child and might otherwise refuse to open the screen again or hand back the closed one.